In the highlighting model, the local that holds the previously active workspace's snapshot container is named as if it were the workspace itself. This misleads anyone reading the handover logic. The name should say what the value really is, with behaviour unchanged.

When a snapshot's HighlightingEnabled turns true, the handler reads ActiveWorkspace.Value?.SnapshotContainer.Value. If that is not null, it gets ISnapshotHighlightingState from it and sets HighlightingEnabled to false. Then it makes the new workspace active. The value is a snapshot container, not a workspace, but the local is called oldActiveWorkspace. Right next to it, ActiveWorkspace.Value = workspace uses "workspace" in the real sense. So the name suggests the wrong type and makes the sequence harder to follow.

I'll rename the local to oldSnapshotContainer. That mirrors snapshotContainer a few lines above and pairs naturally with oldSnapshotState. I'm deliberately not introducing a separate local for the old workspace, because only its container is used. The null check, the lookup and the order of assignments stay exactly as they are. The local is used only inside this lambda, so nothing else needs to change, and no new test is warranted for a pure rename.